Every call to EnemyManager.TakeDamage has to pass an attacker GameObject, and every hit always shows a floating damage number. New attack code, such as the shared weapon-shape attacks, needs to hurt enemies without a meaningful attacker, and sometimes without a number popping up, for example for rapid ticks that would clutter the screen. Callers should be able to leave out the attacker and choose to skip the damage text. Damage, stats and death must still be handled as they are now. ToDead should also work without an attacker.

Today TakeDamage(DamageResult, GameObject attacker, bool isKnock = true, float knockValue = 0.12f) requires the attacker. After the damage is applied, it adds damage.Damage to ScenePlayerData.totalDamage and then always calls GameManager.ShowDamage with DamageNumberType.Enemy, scaled 3 for bosses and 1 otherwise. ToDead(bool isCrit, GameObject attacker) also requires the attacker. I plan to give attacker a null default in both methods, and to add a trailing showTxt parameter that defaults to true and guards only the ShowDamage call. The total-damage count and the death check stay untouched. Putting the new parameter last and defaulting it to true means existing positional calls keep compiling and behaving the same.

The edge case is a null attacker. Any knockback direction or kill credit that TakeDamage or ToDead derives from attacker needs a look to make sure it tolerates null. If it doesn't, isKnock or that code path has to be skipped when attacker is missing. I also plan to drop the unused usings for Belnelio, DamageNumbersPro and the URP internal namespace. The new shape attack code probably calls these overloads, so I'll check it. A test should confirm three things: with showTxt false, HP and totalDamage still change but no number appears; a lethal hit with a null attacker still reaches ToDead once; and the default call path is unchanged.